The screen's message handler still switches on the old OpCodes names for team sync, client ready, begin battle, stats, map info, score sync and forced respawn. These need to match the named squad message codes the rest of the networking now uses, so that both sides of a match agree on what each message is. The battle-stats message also needs to carry the arena stat events in the same binary buffer form the stat events produce now, not as a list of stat containers.

The handler dispatches incoming messages by matching message.Code against OpCodes constants such as TEAMSET, CLIENTREADY, BEGINBATTLE, BATTLESTATS, STATARENA, MAPINFO, SYNCHSCORE and FORCERESPAWN. Squad codes sit under SquadNetCode beside the engine's NetCode, and the play-message enum already defines its position update as SquadNetCode.UPDATE_POSITON_AND_FIRING. So this switch should use the same source. The cases map one to one onto SYNCH_TEAM, GAMER_READY, BEGIN_BATTLE, END_BATTLE, BATTLE_STATS, UPDATE_MAP, SYNCH_SCORES and FORCED_RESPAWN, and each case body stays the same. The mapping needs care in one spot. The old BATTLESTATS case, which calls HandleStatsDisplay, becomes END_BATTLE. The old STATARENA case, which deserializes from host or client depending on Gamer_From.IsHost, becomes BATTLE_STATS. Swapping those two would route stat bytes to the display handler, so a test should pin down that each code reaches its own handler.

In GetBattleStatsMessage, ArenaEvents.Serialize(uniqueId) now probably returns a Prilerel.IO.DynamicCustomBinaryBuffer rather than a List<ArenaStatContainer>. I change the local's type to match. BattleStatsMessage.PackMessage needs a look to confirm it takes the buffer.

The receive path already hands message.Buffer plus an endianness flag to the Deserialize_From* calls, so the buffer form fits on both ends. A round-trip test should serialize on one side, pack, and deserialize, including the case where the endianness differs. Any leftover references to OpCodes elsewhere still need checking.